The generated binding code decides how to unpack a struct argument passed from Python by comparing the variant's Kind to a bare literal 1. This affects the Matrix constructors that take a RectangleF or Rectangle, Matrix.RotateAt with a PointF, and the same pattern in many other wrappers. The number says nothing about what it means, and it is easy to get wrong or let drift if the kind numbering ever changes. The check should name the boxed-struct kind it means in every wrapper, so the code reads clearly. Runtime behaviour must not change.

Today each struct-taking entry point reads a VariantArg pointer and looks at its Kind. If Kind equals 1, the GCHandle target is treated as a boxed SiApiStruct<T> and unwrapped through Value. Otherwise the target is cast straight to T. In this file that applies to the Matrix constructor with a RectangleF and an array from SiApiArray_EA2E1879, and to the one with a Rectangle and an array from SiApiArray_1C364F50. It also applies to both RotateAt overloads with a PointF, with and without a MatrixOrder. If the Kind is wrong, the cast throws. The comments say that error goes to the host.

The problem is only readability and robustness. Kind 1 means "this arrives wrapped in SiApiStruct", but the literal says nothing. The same literal is copied across MultiPageOptions, the raster loader interfaces, GLB WriteContext, RasterCachedImage.Crop and more. If the numbering in the interop layer ever moved, every copy would quietly mean something else. I want each comparison to name the kind: VariantKind.SiApiStruct from Aspose.WrpGen.Interop.

I could add a small helper that unwraps a variant into T and call it everywhere. That would shorten these long lines. But it changes the shape of every generated call and adds a generic call per argument. It is also a bigger change than the task needs. Swapping the literal for the named member keeps each expression the same, so reviewing it is trivial. In this file I write the fully qualified global::Aspose.WrpGen.Interop.VariantKind.SiApiStruct, matching how it already spells out global::Aspose.PyGC and global::Aspose.WrpGen.Generic. Several other files compare against plain VariantKind.SiApiStruct, so they probably need a using for Aspose.WrpGen.Interop if they lack one. That still needs a look per file.

The comparison has to keep meaning exactly what it means now. The member I compare against must be 1. It also has to fit the type of VariantArg.Kind. If Kind is a plain integer and VariantKind is a real enum, the comparison probably won't compile without a cast. So I need to check whether Kind is, or becomes, typed as VariantKind, or whether VariantKind holds integer constants. The ternary structure and the cast-failure path stay as they are. A bad Kind still ends in an invalid cast that reaches the host. The comments that speak of "Kind 1" stay true if the value is 1, though naming the kind there would read better.

Beyond this file, every wrapper that still compares Kind with 1 must get the same edit, or the codebase ends up half and half. I'll search the whole tree for the Kind == 1 and ->Kind == 1 forms, and check for other Kind literals that should get names too. If the wrappers come from a template, the template needs the change as well, or the next run brings the literal back.

Tests should pin down that nothing changes. Build a Matrix from a RectangleF and from a Rectangle, each passed once boxed in SiApiStruct and once as a plain struct, and check the resulting elements. Call RotateAt with a PointF both ways, with and without MatrixOrder, and compare the results against calling the library directly. A case with a mismatched Kind should still report an exception to the host rather than return quietly. A compile of the whole wrapper project will catch any missing usings or type mismatch on Kind.